A token typed on the Personalkollen settings page in the back office does not survive when the till's own settings are saved. It should stay in both the company's database and the in-memory settings, so that the integration keeps working after other settings are edited.

Today SaveSetting in SettingsUserControl writes a changed value only into Globals.SettingsTable. It assumes MainForm's SettingsSave will store that row later. But SettingsSave, and also a Svea payment, read the settings row anew from the database. So a value held only in memory is probably overwritten by the stored one before it is ever written. I could make SettingsSave push the in-memory row instead. However, the till's own pages already store each value the moment it changes, and any other reader of the row would still see stale data. So SaveSetting should run an UPDATE on SettingsTable for the column right after setting it in memory.

The existing guards stay in place. No write happens while Loading or in design mode, or for a column the table lacks, and Nothing is still turned into DBNull. An unchanged value now leaves early, so no needless database write happens. The class summary needs rewording to match.

The test should open the back office with Personalkollen enabled and type a token into the page's Token box. It should then fire SettingsCashReceiptAdvertisingTextOnBottomTextBox_Leave, which probably saves the till settings. Finally it should assert that the token appears both in the database row and in Globals.SettingsTable.